The helper that opens the main window in PRO mode is private to the PRO document tests. The new profile tests need the same window, and copying the helper would let the two drift apart. Every test class should be able to open a PRO window the same way.

Today ProDocumentTests has its own private OpenPro. It calls OpenMain, sets IsLicensed and then calls f.LoadApplicationDefaults, so the window applies the PRO state after it is already up. The profile tests need exactly this window, and a second private copy would repeat the logic. So I'm moving OpenPro into the TestKit module as a public function, beside OpenMain and Run. Both classes then call it unqualified, and the class summary here can just point to OpenPro.

While it moves, I'm also changing when the setting takes effect. I'll build the frmMerge myself and do the IsLicensed and LoadApplicationDefaults step in a Load handler. That means it runs after the window has read the stored key at Load, not at some later point. Then I show the form, which runs Load, and pump DoEvents before the caller gets it. The exact show and wait steps OpenMain uses still need a look, so that the two helpers open the window the same way. The existing PRO document tests should pass unchanged. The profile tests should find btnProfileSave and cboProfiles working.